The Wsm test helper and the Web test helper both post JSON to an API route, assert an OK status and parse the answer, each with its own copy of that logic. Consolidate it so the two test suites call endpoints and report failures the same way.

The private `Call` in the Wsm tests posts to "api/Wsm/" plus service, "AppService/" and method, passing user "1001" and `Branch`. It asserts the status is `HttpStatusCode.OK`, naming service and method in the failure message, then parses the answer into a `JObject`. The Web tests' `Call` does the same with "api/" plus path and no user or branch. Any fix to error reporting or parsing has to be made twice, which is probably why the two copies are starting to drift.

I'll route both through a shared `Api.Call` in the Adm test namespace. It takes the web client, the route after "api/", a `JObject` body, and an optional user and branch. Wsm passes "1001" and `Branch`. Web omits them and turns its json string into a `JObject` first. I still need to confirm that `Api.Call` adds the "api/" prefix and keeps a failure message that names the route. The Wsm file's `System.Net` import becomes unused once this is done. Existing tests are what should catch a wrong prefix or wrong header values.